The options dialog crashes in two situations. If saved settings hold an alarm action index that falls outside the current action list, opening the dialog throws instead of showing the timer. Typing into the hours, minutes or seconds boxes can also throw. The key filter lets the delete character through, and the right-click menu can paste any text, so a box can end up holding something that is not a number. The dialog should recover instead: an invalid stored action should fall back to playing music, as the main form does, and a time box holding non-numeric text should reset to "00".

While loading the timer settings, the dialog clears alarmOnActionsList, refills it from AlarmOn.GetAlarmOnActionsList(), and assigns timerSettings.alarmOnAction straight to SelectedIndex. The old comment simply assumes the stored value is in range, and SelectedIndex throws when it is not. I'll check the index against zero and against Items.Count before using it. If it is out of range I'll fall back to AlarmOn.PlayMusic, which keeps the dialog in line with the main form's fallback (worth a quick look to confirm they agree). Silently clamping to the last item would pick an arbitrary action, so I prefer an explicit default.

ValidateTextBoxesTextChanged calls int.Parse on the hours, minutes and seconds text. Its comment says only digits get in, but that is false: the delete character passes the key filter, and a paste skips the filter entirely. I'll switch each box to int.TryParse and write "00" back whenever the text is non-empty and fails to parse. Hours needs care, because its empty check is currently folded into the same condition as the parse. When the text is empty, TryParse fails and leaves the value at 0, so that box still counts as zero and is not rewritten. When a parse fails, the out value is 0, so the reset box adds nothing to num. Setting Text inside the text-changed path probably raises the event again. That second pass sees "00", parses it, and stops there, so it should not loop.

The test should type a mixed value such as "a\u007f" into the minutes box and assert that it reads "00" afterwards, next to the existing case where "61" becomes "59" in the seconds box. A separate check that loads settings with an out-of-range action index and expects the play-music entry to be selected would cover the other crash.